Validating a hydraulic SWMM model fails when a pollutant is injected at a node that has both an inflow time series and a dry weather flow. That is a valid setup, so validation should finish and report no errors or warnings for it.

For each pollutant injection, validation checks whether the node has a flow defined. It collects the names of nodes that carry flow into inputFlowNames and looks up the injection's node with SingleOrDefault. A node listed in both the injection nodes and the dry weather flows probably appears twice in that collection. SingleOrDefault then throws instead of returning the name, so validation breaks on a legitimate model rather than passing or giving the FlowMustBeDefinedWithPollutant warning. I only need to know whether the name is present, so I switch to FirstOrDefault. Deduplicating the query, or rewriting it with Any, would also work, but this is the smallest change and keeps the null check that follows.

The test imports the hydraulic model and adds an injection node at J2 with a constant inflow series. It also adds a TSS dry weather flow at the same J2, then asserts that runtime.Validate returns no errors.